Several PlayFab wrapper operations can leave callers hanging or crash. A balance-change group can finish without notifying its caller. Fetching account info can fail with a null reference when nothing is cached yet. Some error paths in Facebook linking and another login flow are only logged. Every path should report success or failure to its caller.

The balance-change handler decrements changeGroup.itemCount as each item completes. It never checks whether the count has reached zero, so successCallback is never invoked with resultBalance. I'll add that check after the decrement loop. The guard is exactly zero, so the callback fires once per group. Whether partial failures should still lead to success probably needs a look. In the GetAccountInfo callback, when CachedPlayerInfo is null, the code creates a new GetPlayerCombinedInfoResult and then writes to InfoResultPayload.AccountInfo. InfoResultPayload is probably null on a fresh object, so that write throws. I'll create the payload next to the result object, so an existing cache is left as it is.

In LinkFacebookAccount, the "other error" branch only calls Debug.Log. I'll also call data.FailureCallback with the error name and its numeric code. In the later flow, only one error case is handled and any other error is dropped. I'll add an else branch that passes the error to data.ErrorCallback. Tests should check that each callback fires exactly once, on each path.